Several game test classes each keep their own private copies of the same small helpers: waiting a bounded number of frames for a condition, tapping away open dialogs, checking whether a UI object is showing, reading a label's text, and asking the backend for the player's hard-currency balance. The copies differ slightly in how they take paths, and a fix to one does not reach the others. I want the debug-hook tests to use one shared set of these helpers from the test fixture, with the tests' behaviour unchanged.

The debug-hook test class gets the running game through its `Cafe` fixture, but it still carries five private helpers at its bottom. `BackendHC` runs one frame, sends an `AddHC("Generic", 0, ...)` through the `PlatformServer` and waits for the reply's `current_hc`. `RunUntil` steps `EngineHost.Frame()` until a condition holds or 300 frames pass. `DismissDialogs` taps the `DismissButton` of the first `ModalDialoguePanel` under the `ModalDialogueContainer`, at most ten times. `Shown` finds a dialog by name under `Dialogs`. The static `Text` reads a `Text` component at a path. The shop and currency tests clearly carry the same helpers, and the startup tests have their own `Shown` and `TextAt`. That duplication is what I want gone.

The fixture is the natural home for these, because every one of them already works through `cafe.Run`, `cafe.Get` or `EngineHost`. The fixture now has a public `DismissDialogs` with the same ten-try tap loop. Its tap path is written out as "Canvas/ModalDialogueContainer/". That is probably what this class's `Dialogs` constant holds, and I should check it. I use `cafe.DismissDialogs()`, `cafe.RunUntil(...)` and `cafe.BackendHC()` as instance calls, and `Cafe.Text` and `Cafe.Shown` as static ones. The last two touch only the scene, so they need no fixture.

One difference needs care. The old private `Shown` put `Dialogs` in front of the name it was given. The shared `Cafe.Shown` takes a full path, like the startup tests' version, which checks paths outside the dialog container too. So the rate-prompt check becomes `Cafe.Shown(Dialogs + "RatePromptDialoguePanel")` in both the wait and the assertion. I could keep a thin local wrapper that adds the prefix, but that would bring back the per-class drift I am removing. Taking full paths everywhere means a reader sees exactly what is looked up.

Edge cases stay where they were. `RunUntil` still gives up after its frame limit and does not fail by itself, so every caller must follow it with a real assertion. The rate-prompt test does, and so does the save test, which reads `saved.userGameBucketsJson` right after waiting. If the wait times out there, the failure will show up as a null dereference, not a clear message. That is today's behaviour too, and I am not changing it here. `BackendHC` still has to let in-flight requests land before asking for the balance, so the shared version should keep that opening frame. `Settle` keeps its dismiss, 300 frames, dismiss order, now through the fixture.

Once the helpers are gone, the `using CatCafe.UI` import is probably only needed for `ModalDialogueContainer` inside the removed `DismissDialogs`, so it can go. I still need to check whether `System`, `UnityEngine` and `UnityEngine.UI` are used elsewhere in the file before touching them. The shop tests and the startup tests move to the same shared calls, including `Cafe.TextAt` for the startup modal, and drop their own copies and any imports that become unused.

No new test is needed, since this is a pure refactor of test code. The existing facts have to keep passing unchanged. The credited-currency check must still see the backend grow by exactly 50. The customer-viewer hairstyle must still change after one arrow tap. The modal titles must still read "Title: 0" and then "Title: 1". The rate prompt must still come up. `cafe.Errors` must still end empty. If any of these change, the shared helpers differ from the old private ones, most likely in the dialog path prefix.